Several UI and model loaders await a child or pooled object into a throwaway local, then copy that local into a field on the next line. This adds noise across the codebase. The awaited result should go straight into the field, with behaviour unchanged.

In OldLimitSalePage, the banner loader awaits bannerParent.AddChildEx with the sale's HomePerfeabName into a local named go. It then copies go into curBanner and only touches curBanner afterwards. The local serves no purpose. The same two-step pattern appears in the event panel, market, HeiDong page, rank UI, role model and weapon loaders, so I'm collapsing all of them together to keep the style consistent. Assigning the awaited value directly to the field is the obvious form and needs no helper.

Behaviour should stay the same. In each case the field is written once the await completes, and nothing sits between the await and the assignment, so the timing of that write does not change. In the places where the original local had a typed declaration, such as MarketUiJump, the field's type still needs a look to confirm the result converts cleanly. No new test is needed. Existing flows should still open the sale banner and call GetComponent on the HolidaySaleBannerUIViewModel exactly as before.